The reference-loading code for data item value providers is cluttered with casts that do nothing. Ids are cast to Guid and names to String right before the lookup, even though the values already have those types. This noise makes the deferred resolution for DataItemValueProvider and RegularExpressionDataItemValueProvider harder to read. It also suggests a conversion is happening when none is, and it probably raises redundant-cast warnings. The casts should go with no change in behaviour: references found by id or by name must resolve exactly as they do now. The same cleanup is being done across the other generated readers.

In both load actions, the one for DataItemValueProvider and the one for RegularExpressionDataItemValueProvider, references are resolved once the model is complete. Each entry in the id list is passed to model.FindSelfOrChildByDomainInstanceId with a (Guid) cast. Each entry in the string list is split on '/', reduced to its last segment with Last(), and passed to model.FindSelfOrChildByName with a (String) cast. The results are cast to DataItem, concatenated into one list, and later reduced to a single item.

The name cast does nothing. Split('/').Last() already yields a string, so (String)laterName is an identity conversion. The id lists are probably typed as Guid, since the sibling readers call FindSelfOrChildByDomainInstanceId(id) directly with no cast. That would make (Guid)id an identity conversion as well. If a list turns out to be something looser, such as object, dropping the cast would fail to compile instead of changing behaviour quietly. So the build itself checks that assumption, and I should confirm the declared element type of both id lists while I'm there.

I'm leaving the Cast<DataItem>() calls alone. Those are real narrowing conversions: the comments say Cast throws InvalidCastException when an id or name resolves to something that is not a DataItem, and that behaviour has to stay. I'm also leaving the surrounding logic as it is. That covers the last-segment lookup of slash-separated names, the pooling of id and name results into one list, and the SingleOrDefault that throws on more than one entry. This is purely about readability. Changing any of those would alter what existing documents load to, and it belongs in its own piece of work.

On edge cases, a missing name or id still goes through the same lookup calls with the same arguments, so whatever they return today they still return. Empty lists still give an empty result and leave the reference null. Taking out an identity conversion cannot affect overload resolution on the lookup methods. That holds as long as the argument's static type is already Guid or string, which is exactly what I'm verifying. The other readers are getting the same treatment: a (CarbonObject) cast before Cast<DataItem>(), explicit DataItem and BooleanDataItem casts on SingleOrDefault results, and (string) on attribute values. Some misleading local names are being renamed too, such as culpritById to resolvedById and imageId to imageElement. All of it needs to follow the same rule: nothing changes at runtime.

The existing deserialization tests should be enough to pin this down. A test should load a document with a DataItemValueProvider that references a data item by id, and another that references one by name, including a slash-separated path. Both should resolve to the same DataItem instances as before. The same checks should cover RegularExpressionDataItemValueProvider. A reference that resolves to a non-DataItem should still raise InvalidCastException, and an element carrying both an id and a name should still throw from SingleOrDefault.